Exporting the Summary of Earnings report can leave the screen broken when something goes wrong. If the download fails, the busy indicator stays on and the temporarily changed culture is never restored. The user gets no message saying the export failed. Separately, selecting a row in the top-level drill-down grid does nothing, because the selection handler is cleared after the data loads. A failed export should clean up after itself and tell the user "Data export failed". Selecting a level-zero row should trigger the drill-down again.

Today the export handler stores the grid and, if DrillDownLevelZero has items, awaits ExportSummaryOfEarningGrid with no error handling. Inside that method, AddIsBusy is called, then ProcessDocumentDownload is awaited, and only then do RemoveIsBusy and RestoreCulture run. Any exception from the download skips both cleanup calls. The busy indicator then stays up and the culture stays switched, and the exception propagates unobserved. The comment near AddIsBusy notes that workbook creation happens before the busy indicator is shown. That means a failure there never has busy to undo, but the culture may still be switched.

I'll put RemoveIsBusy and RestoreCulture in a finally around the download call, so the indicator and culture are always reset whatever the outcome. At the call site I'll wrap the export in a try/catch. The catch calls RestoreCulture again, which covers failures during workbook creation, and alerts with an Error message, "Data export failed". Calling RestoreCulture twice on the download path should be harmless, but I still need to check that it is idempotent. I'm catching rather than letting the exception bubble up because the caller is an async UI handler, where an unhandled exception would either crash or be silently lost. The success alert still depends on a non-empty outputPath.

For the grid, the code sets DrillDownLevelZero.OnSelectedItemChanged to null right after building the collection. I'll assign OnDrillDownLevelZeroSelectedItemChanged instead, which probably already exists for this purpose. Tests should check three things. First, a throwing download still removes busy, restores culture and shows the error alert. Second, a throwing workbook step restores culture and alerts. Third, changing the level-zero selection invokes the handler.